Game tests share one process, so static state in the game code leaks from one test into the next. Today the base test class resets only a few known fields by hand, such as the first-play flag, the shared room state and the bubble-up load flag. Any other static that a test changes can break later tests in ways that are hard to trace. Each test should start as if the program had just been launched, with every mutable static back at its first value, and nobody should have to maintain a list of fields.

Right now the test base constructor resets the engine, the save service and PlayerPrefs, then sets `PreloaderScene.isFirstPlay`, `ServiceShareData.roomState` and `ViewPresenterBubbleUp.isBubbleUpLoad` by hand. That list only covers statics someone has already been bitten by. A new static in the game code will carry state between tests until it causes a failure. What I want is to record every static field's value once, before any test runs, and put it back before each test. The static constructor is the right place because it runs before the first test. I will scan the assembly that holds `MainRoot`, skip open generic types because their fields cannot be read, and skip const and readonly fields because they cannot change. This covers the three hand-written resets, so I can drop them.

Reading a field forces its type's static initializer to run, so the recorded values are the real first values. Restoring a reference does not undo changes made to the object it points to. This matters most for collections that start out filled or empty, so for a non-array `IList` I restore a fresh copy built through its copy constructor. Arrays and dictionaries are restored as the same object, so changes to their contents could still leak. That needs a look if any of them turn out to be changed by tests. The engine and save resets still run, and Random still gets its fixed seed. A test should change a static list and a plain static field, then check that the next test sees the first values again.